The test of the employee booking page's GetEvens fails when it runs on the last day of a month. It saves a class timetable for tomorrow at 07:00–08:00. GetEvens only lists the current month's sessions whose booking window is open, so on a month's last day tomorrow's session falls outside the month and is never listed. The test data helper needs to let callers choose the session's hours so the test passes on any day.

Right now Datos.ClaseConHorario saves a branch-1 class and then calls Empleado_HorarioClase.GuardarHorario. The timetable runs from today to a month ahead, on the weekday of the given date, taught by employee 1, with the hours fixed at 07:00 and 08:00 inside the JSON string. The GetEvens test passes tomorrow's date. Its expectation is that the current month's sessions with an open booking window include tomorrow's. On the last day of a month, tomorrow belongs to the next month, so the test depends on the calendar.

The fix is for the test to use tonight's session in that case. I believe GetEvens treats tonight's session as bookable, but I still need to confirm how it computes the window. A session today at 07:00 would already have started, so the hours have to be late, such as 23:58 to 23:59. I'll add optional desde and hasta parameters that default to "07:00" and "08:00" and go into gethorainicio and gethorafin in place of the literals. Existing callers keep their current behaviour without changes. A separate end-of-month helper would be too narrow, and changing the defaults would break other tests.

The test works out the date with dia = today + 1 and sets ultimoDia when dia's month differs from today's. It passes null as the name so it can supply the hours positionally. One edge case remains: a run starting just before midnight could still roll past the session. The test should check that GetEvens(-1, -1) contains the saved cdhorario_clase with a ReservaInsert.aspx URL on both ordinary days and month-end days.